Some objects in the app are named after a file path, so their names contain '/'. Today a PATH argument splits on '/' and treats each piece as a hierarchy step, which means these objects cannot be addressed by name at all. They should be findable by their full name when no hierarchy path matches.

The resolver splits the PATH text on '/' into parts and keeps every active object for which Matches(go, parts, fromRoot) holds. An optional [N] pick then chooses among the results. A name like "Assets/foo.png" gets split into hierarchy steps, so it can only match a parent called "Assets" with a child called "foo.png", and the object with that whole name is never found. I could try escaping '/' or quoting names, but that adds syntax for callers to learn. Instead, when the path search finds nothing, I retry with a plain equality test of go.name against the whole text over ActiveObjects(). Path matching keeps priority, so paths that work today behave the same.

The pick logic runs after the fallback, so "[N]" should still select among same-named objects. That holds only if the index suffix is stripped before the text reaches the fallback, and that needs a look. I also update the header comment. A test should resolve an object whose name contains '/', and check that a real hierarchy path still wins over it.